The shop test that checks free charges are unavailable in a room gets into the room by calling Photon directly while the charges window is still open, which is not how a player gets there. It should go through the real Play flow and confirm it is in the room first.

Right now, after the free-charges reward is claimed in the lobby, the test calls PhotonNetwork.JoinOrCreateRoom with default options, runs 16 seconds, and only then closes ChargesShopWindow before reopening the shop to expect NotAvailable. That skips whatever the lobby's Play button sets up. A RoomClient may never exist. So the NotAvailable check could pass for a reason unrelated to being in a proper room. Also, the command helpers are starting to treat a canvas group at alpha 0 as hiding its children. An open window that hides the game screen could then make later clicks miss their targets.

I'll reorder it the way a user would act. I close the charges window first, then click Play. Next I wait with RunUntil until a RoomClient can be found and PhotonNetwork.inRoom is true, failing with "not in the room" if that never happens. I keep the 16-second wait after entering. The rest stays as it is: opening ChargesShop must show NotAvailable before FreeCharges is clicked again.